When a creep escapes because the player is close and facing it, it runs off at a random angle measured from the world axes, so it can run toward the player. The dodge should instead be a random sideways angle measured from the direction away from the player.

When minDist is below range and the creep's facing lines up with the target player's facing past NPCSyncAngle, the code calls RandomAngle. RandomAngle picks randomD, flips its sign by a random power of -1, resets the escape time with ReplaceTime, and then builds moveDir from the cosine and sine of randomD. That direction is absolute in world space and ignores where the player is. The comment says the creep should dodge sideways instead of running straight away, but right now it can go in any world direction, including toward the player.

My fix is to first set moveDir to the flee direction, which is dir with its x and z negated and its y kept. Then RandomAngle rotates that vector by randomD around the Y axis using Quaternion.Euler, so the random offset is relative to the escape heading. I prefer this to passing dir into RandomAngle because it keeps the method's signature. The catch is that RandomAngle now relies on moveDir already holding a sensible base direction, so any other caller of it probably needs a look. The resulting magnitude matches dir's length rather than being unit length, and I still need to check how downstream movement uses it. A test should pin down that the final direction stays within the random angle bounds of the vector pointing away from the player.